The user account class drags in DevExpress grid namespaces it does not need. It also has to live in one file, so related user code cannot sit alongside it in a separate file. I want it lighter on grid dependencies and splittable across files, with its persistence behaviour unchanged.

Right now Uzytkownik is a plain, non-partial XPLiteObject mapped through Persistent("uzytkownicy") with OptimisticLocking(true). Its file imports DevExpress.XtraGrid.Columns and DevExpress.XtraGrid.Views.Grid. Before I drop those two usings I need to check the file for any GridColumn or GridView reference. The XtraEditors and Windows.Forms imports stay, so the file still has a UI side. The same tidy-up of unused imports runs through other files in the project.

To let user-related members sit in another file, I mark the class partial instead of deriving from it. A subclass of an XPO persistent type would become a new persistent class with its own inheritance mapping. The partial parts must not conflict on the base class. The attributes can stay on this declaration only. A check should confirm the class still compiles, still maps to the uzytkownicy table, and keeps optimistic locking.